When a user switches to another academic session, only the session id in memory changes. If the app is closed and opened again, it returns to the session that was active before the switch, so the choice does not last. The chosen session should stay selected across restarts, and settings that follow the session should pick up the change immediately. After a successful switch, the save action should not be left active.

Right now the save handler in SwitchSessionViewModel writes SelectedSession.sessionID into MobileGlobalSettings.UserInfoDto.SessionId and then walks the navigation stack. The comment says everything holding MobileGlobalSettings sees the change. That covers objects that read the DTO directly. It does not cover the separate session value that MobileGlobalSettings exposes through SetSessionId, and nothing writes to the local user store. On the next start the app probably restores the user from IUserRepository, so it loads the old SessionId.

I'll inject IUserRepository into the constructor and keep it in a field. After updating the DTO I call MobileGlobalSettings.SetSessionId with the same value, then store the updated DTO. To store it I delete the user's row with DeleteUserData(UserId) and then call SaveItem, rather than adding an update method. The repository already offers these two calls, and I'm not sure SaveItem replaces an existing row. Delete-then-save means the stored sign-in never has two rows for one user. These calls look asynchronous elsewhere (SaveItem(...).Wait() in tests), so I need to check whether they should be awaited, or ordered, so the save cannot land before the delete. I also set IsSaveEnabled to false so the user cannot save the same session twice.

A test should sign in, switch the session, and then confirm two things: the repository's stored row for that user holds the new SessionId, and there is exactly one row for that user. Starting the app again with the same store should then open in the chosen session.